If a skill card is dropped while the skill info dialog is open, the release does nothing. The card is not placed and its colliders stay disabled, so the drag-and-drop screen is left stuck. Dropping a card should always complete normally, with the dialog dismissed.

In the release handler of SkillDragDropPowerUp, CheckSkillInfoDialogActiveSelf() makes it return as soon as the info dialog is visible. That skips everything after it: clearing SkillPowerUp.mSkillIconButtonMove, the surface handling, and the call to base.OnDragDropRelease that places the card and restores its colliders. A comment on that check even notes this consequence. Instead of bailing out, I will hide the dialog with mSkillPowerUp.mSkillInfoDialog.SetActive(false) and let the release carry on. That way the dialog state and the drop state cannot drift apart. I will also rewrite the comment to match.

With the release now always running to the end, the later card-setting block runs in cases the early return used to cut off. That block uses targetParent, so I will guard it with targetParent != null as well as surface != null. A test should open the info dialog, drag a card, and release it over a valid slot and over nothing. It should check that the dialog closes, the card settles, its colliders are re-enabled, and no null reference occurs.